The host code that fills bar data from the steel database is hard to read and maintain. It calls members with unclear names on the bar database access object: one loads the steel file, one exposes the steel table, and two compute bend and hook lengths. The results member behind the "case 1" depth and the bar kind namespace are also unclear. The same members are referred to differently across files. I want these references to read by what they do, consistently across the extension, with no change in computed values, so that future work on anchorage and stirrup zones is safer.

Right now this host class talks to BarDatabases.BarDatabaseAccess through members whose names say nothing. FillBarDatabase calls pddVWRpbL with the steel's BarsDatabasePath and then casts goAfWmCyG to IBarNormDbAccess. OnRun makes the same load call. FindSteelIndex loops over goAfWmCyG's SteelSize and compares each GetSteel entry with the grade name. The method near the end that builds a bar result reads the plain/ribbed flag from the first diameter of the grade. It then fills four lengths using yyRHqb27t twice and gd twice. Anyone reading this has to trace into the database class to know which call loads, which holds the table, and which length is which.

The fix I want is to give these members names that match their job: LoadSteel for the loader, SteelDb for the table, GetBendLength and GetHookLength for the two length computations. In the depth switch, case 1 now calls x0hHpooSn. It should call GetAnchoredDepth, next to GetClearDepth and GetAdjustedPitch. Another file's matching switch currently calls GetMiddlePosition in that slot and should also move to GetAnchoredDepth. That is probably the same member reached under different names today, but I still need to confirm it before relying on it. The bar kind enum moves from the BarLayout namespace to BarKinds, so the using directive here changes. The stirrup zone form and the rebar beam code that compare against BarKind.Custom and the other kinds follow the same namespace. WaitCursor in OnRun is taken from BaseControls, not REX.Common.

I am doing this as a rename across all callers, not by adding wrapper methods with readable names over the old ones. Wrappers would leave two names for each operation, and the mismatch already seen between the two depth switches is exactly that problem. Because the compiler checks every reference, a straight rename is the lowest-risk way to get one name everywhere. The neighbouring changes in the section calculator, where vector helpers become Subtract, Perpendicular2D, Add, Scale and Magnitude on Geometry.AngleMath, follow the same approach.

I am keeping the scope tight. The result fields such as xdQAH0pTv, UoYhPEtV5, SkZqs7Jkb, mxwHl4KSY, C0ZNNIVp3, LYKVC0rCp, oieiDr9xW and lo keep their current names in this pass. So do the BarKind enum members. I also leave the arguments of the four length assignments exactly as they are: the two bend-length calls with identical inputs and the hook calls that differ only in the last argument. This pass is about naming, not about what is computed. The comment about gathering names before attaching grades stays accurate. So does the one saying the surface type is read from the first diameter.

What else has to move with this: every file that references the old database members, the results member, or BarLayout.BarKind. The StirrupZones form and the RebarBeam code are among them. Further callers probably exist and need a search across the project. The WaitCursor move also needs a check that BaseControls provides the same disposable behaviour that the using block depends on.

For tests, the main thing to pin down is that results do not change. With a known bars database path, FindSteelIndex should return the same index for a given grade name, and the same count when the name is absent. The four lengths on a built bar result should match their earlier values for ribbed and plain grades. The case 1 depth in both switches should return the same value as before for a sample span. A build with no references left to the old names is the first check.